The mobile HUD code is hard to read and maintain because its layout state uses cryptic two-letter fields. mw, mb, ms and mo hold the virtual width, extra height, scale and safe-area offset. A bool called lab marks the observatory mode that players see. Anyone changing the touch layout has to decode these names from a comment in MobileLayout. Give the fields descriptive names that match what they mean and what the game calls the mode. Every screen, touch control and capture path must behave exactly as before.

Right now the HUD drawing positions everything from mw and mb. That covers the marker safe band, which needs x between 40 and mw − 40 and y between 120 and 700 + mb. It also covers the banner width, Mathf.Min(520, mw − 520), and the notice width, Mathf.Min(700, mw × 0.46). The plane-name tap labels are gated on lab. The same fields feed TouchPoint, the button centres and the tap rects in the other partial files, so this is purely a naming problem spread across every partial of PeltarixGame.

I'm renaming the fields to mobileWidth, mobileExtraHeight, mobileScale and mobileOffset, and lab to observatory. That matches the player-facing word already used in the TouchButtons doc comment. LabTurn becomes ObservatoryTurn for the same reason. While I'm in the declarations, recordingX and recordingZ become recordingXW and recordingZW, since they store the XW and ZW turn angles used by TurnVideo and WalkRoute. I'm choosing a rename over wrapping the values in a layout struct. A struct would touch every call site anyway and add indirection for no behavioural gain.

The risk is a missed reference. Because the fields are private members of a partial class, the compiler catches any leftover old name, so a clean build is the main check. Comments that mention the old names (StickHome, MobileLayout) need updating too. A test can compare TouchPoint and the TouchButtons positions at a couple of safe-area sizes, before and after, and check that observatory mode still yields the Rise, Sink and Turn buttons.